The DES encrypt and decrypt helpers in the app server class keep their own copy of the DES/ECB, zero-padded, uppercase-hex format that PrileDor.DES.DesEncrypt already provides. Two copies can drift apart. These wrappers should produce exactly what the PrileDor routines produce, so values stay interchangeable between components.

Right now DESEncrypt returns an empty string for empty input. Otherwise it runs EncryptUtils.DesEncrypt with KeyBytes(key) over the UTF-8 bytes of the text and hex-formats the result with FormatUtils.BytesToHexStr. DESDecrypt returns empty when the hex is empty or its length is not a multiple of 16. Otherwise it decrypts and trims trailing '\0'. The doc comment already says this matches PrileDor.DES.DesEncrypt, so it is duplicated logic that is meant to stay identical. I'll have both methods call PrileDor.DES.DesEncrypt and DesDecrypt directly and shorten the comment. I'm keeping the wrappers rather than changing every caller to use PrileDor, because callers already depend on these names.

The empty-input and bad-length guards go away here. That means PrileDor's handling of empty strings, odd-length hex, null and short keys needs a look to confirm callers still get the same results. KeyBytes may end up unused; if nothing else calls it, I'll check and remove it along with any imports that become unneeded. A test should check that the old and new output match for sample text and keys, including empty and short-key cases, and that a value round-trips.